The client's file-backed secure storage can hold certificates and clear remembered credentials, but it cannot hand the stored certificates back, cannot remember a user's username and password when they ask it to, and cannot supply those remembered credentials when a login has to proceed without the user, as in auto-login or PLAP. The new login flow needs one place that answers all of this from what is already kept in secure-storage.json, so that signing in can happen unattended when the user has opted in.

Today FileSecureStorage keeps a dictionary of prefixed entries for cookies, CAs, the next CA, certificates and credentials, guarded by _lock and persisted through Save. Certificates go in as base64 PKCS#12 through StoreCertificate, and RemoveCredentials deletes every key under the "credentials:" prefix. Nothing ever writes credentials, though, and nothing reads certificates back out. The storage interface now requires FetchCertificates and StoreCredentials. The login logic also takes a second dependency that supplies stored credentials and a preferred authentication certificate name, so this class has to serve that role as well.

I make FileSecureStorage implement that configuration role too, rather than adding a separate class, because the data it answers from already lives here. ClientService can then pass the same instance twice to LoginLogicFactory. Credentials are stored under "credentials:username" and "credentials:password", so the existing RemoveCredentials clears them unchanged. Bringing the Credentials type from Shared.Client.Tokens into the class clashes with the existing constant named Credentials, so I rename the constant to CredentialsPrefix. GetCredentials returns null when no username is stored. The password may still be null if only the username entry exists. GetCredentials relies on Fetch for thread safety, which probably takes the lock itself; I want to confirm that. The preferred certificate name is null on purpose, so a certificate sign-in waits for the user's choice instead of picking one.

FetchCertificates selects keys starting with "certificate:" under the lock, decodes the base64 values and loads each one with X509CertificateLoader.LoadPkcs12 with no password, keeping the private key. Entries under "ca:" and "next-ca:" do not match that prefix. Tests should pin down several things. Credentials should round-trip, including across a fresh instance on the same folder. RemoveCredentials should make GetCredentials return null. FetchCertificates should return only the stored client certificates, each with a private key, and no CA entries. The preferred certificate name should stay null.